On Mono, entering a new row through a grid's new-row line on the pizza-order form does not work reliably. Clicking the new-row line of the orders grid should give an order for the selected customer. Clicking the new-row line of the pizzas grid should give a pizza for the selected order. On a database with no rows, the first customer typed in should be able to take an order. A new row that is never typed into should not break Save or be written. It should simply go away, as it does on .NET.

Today, rows from a new-row line are added through the BindingSource rather than the grid, because Mono's grid loses or doubles them. The mouse-down handler commits the rows above before adding, so the new row can take their keys. Problems remain. The orders grid is bound in the ListChanged handler on the first Reset, but only when its DataSource is still Nothing. On an empty database that Reset can probably arrive before OrdersBindingSource has a DataMember, so the grid gets bound too early and the customer-to-order relation never takes effect. The pizzas source is wired inline there too. A row that is left before anything is typed into it gets committed by Mono and then fails on its empty key. Mono also shows a committed row twice.

I plan to track the BindingSource that holds the untouched new row. When the user moves to another row or grid, that row is dropped. Save also drops it before the EndEdit calls, matching what .NET's grid does. The ListChanged guard gains a DataMember check, and the pizzas binding moves into a shared helper so it can be redone after each added row. The new-row logic also has to run from CurrentCellChanged and not only from MouseDown, because setting CurrentCell in code or with the keyboard bypasses the mouse. Mono also leaves no control focused after another grid's editor closes, so the grid takes focus on mouse-down.

The tests need to cover two cases. First, moving to the orders new-row line with the third customer current yields an order with that customer's phone number, and moving to the pizzas new-row line yields a pizza carrying the order number typed in. After Save, the order is in the database and the untouched pizza is not. Second, on emptied tables, a freshly typed customer's phone number appears in a new order row.